In spread (two-page) view, pressing the |>| last-page button from the cover does not lay out the end page on its own the way the other layouts do. It should show only the end page, 6/6 for a five-page album, with its left number box. There should be no right page and no right number box.

Today, when the last-page handler in frmAlbum reaches the else branch, it sets cPublicVar.m_PageNumL to m_TotalpageNum and then calls cAlbum1.EndPageShow() directly. That skips the normal layout pass. In spreads the end spread has no right page, because that would be total + 1, so the right page panel and txtRightPageNum can be left in whatever state the previous spread (the cover) left them in. I want to call LayoutChange(False) there instead. A missing right page always counts as a different layout, so LayoutChange relays the page as in the other layouts, shows the end page and hides the right number box. That is better than adding hide calls next to EndPageShow, which would copy layout logic into one place.

The test opens a five-page album with OpenBig(5), switches to spreads and clicks btnLastPage. It then checks that the shown counter starts with "6/6", that PagePanel(0) and txtLeftPageNum are visible, and that neither PagePanel(1) nor txtRightPageNum is.